The Crypto utility is hard to read and partly misleading. A public constant named SHA1 actually holds the value "SHA256", so anyone choosing an algorithm by that name gets a different one than they expect. The hashing method creates algorithm instances it never uses, and the two password-encoding routines use opaque variable names (zl, vltam, LenKey, num, num2, num3, num4) that hide what each step does. Please clean this up so the names say what they mean and the dead code is gone, while every hash and encoded output stays exactly the same.

The hashing method upper-cases the algorithm name and switches on it: SHA2 and the literal "SHA256" go to SHA-256, MD5 to MD5, and anything else to SHA-1. Each branch opens a using block that creates an algorithm instance (sha, md5, sha1) and then ignores it, calling the static HashData instead. The public constant SHA1 holds "SHA256", and the switch has no case that refers to it. So the constant's name and value disagree, and the literal "SHA256" appears on its own in a case label. I'll rename the constant to SHA256 so the name matches its value, and use it in place of the literal. Since the value stays "SHA256", the switch routes every input exactly as before.

Renaming has a cost. Inside the class, SHA256 now refers to the string constant, not the System.Security.Cryptography type, so the SHA-256 branch must call System.Security.Cryptography.SHA256.HashData with the full name. For consistency I'll also keep MD5 and SHA1 fully qualified, as they already were, although the MD5 constant already forced that. I'll drop the using blocks rather than keep them with the right types: the static HashData calls need no instance, and the unused objects only confuse readers. Because the constant is public, any caller that referred to Crypto.SHA1 stops compiling. I need to search the project for such callers and switch them to the new name.

In the two encoding routines I'm only renaming, never changing the arithmetic. In the key-based loop, zl and vltam become i and password.Length, and LenKey becomes keyLength. In the login-based loop, num through num4 become passwordChar, loginChar, shift and encryptedChar. The constants 94, 44 and 10 and the 41 to 93 range check stay as they are. Tests should pin outputs captured before the edit: a hash for "sha2", "SHA256", "MD5" and an unknown name such as "SHA1", and encoded strings from both routines, including characters outside the 41 to 93 range so the else branch is exercised.